When one page of an entry fails to load, the viewer still presents the entry's full page count. It then rotates through slots that were never filled. The presentation should end at the last page that loaded, so the page count and the rotation limit match what is actually shown.

Today the page-loading loop in CommonVariables catches any exception, whether from the database or from a page load. It stops the remaining pages, logs SQLError and runs the padding. It never touches picNumber or upperAngleLimit, so they keep the values set for the whole entry, and the ribbon can turn onto empty slots. The simplest fix is in that catch block. When the failure happens at page i with i > 1, I set picNumber to i - 1 and recompute upperAngleLimit with the same formula used on the normal path: 360f / divisionNumNear times (Math.Max(picNumber, 12) - 1). When i is 1, no page has loaded, so I leave those values alone rather than invent a zero-page state inside the catch.

For the test, I add a 14-page entry and delete the file for Hashes[13], which is the fourteenth page. Loading should give picNumber 13 and an angle limit of 360/35 × 12, compared to three decimal places. Because 13 is above the floor of 12, that expectation checks the real page count rather than the Math.Max floor.